In the settings dialog's About section, the local variable that holds the wrap panel of link buttons is named `linkLinés`, an accented name that is confusing and awkward to type or search for. It should be renamed to something that plainly says what it holds, with the dialog behaving exactly as before.

In `SettingsDialog`, the About section builds a `WrapPanel` aligned right and top. For each link it creates a pill-styled `Button` whose click calls `OpenUrl`, adds the button to that panel, and registers it by name on the dialog. The panel is then docked right inside `aboutHeader`, ahead of `mainColumn`. The variable is called `linkLinés`. Where the accent came from is unclear, but the name is misleading because the panel holds buttons, not lines. The non-ASCII character also makes it easy to mistype and hard to grep.

I'll rename it to `linkButtons`, which matches what it contains. It is a local, so every use sits in this method: the declaration, the `Children.Add` in the loop, `DockPanel.SetDock`, and the add to `aboutHeader`. Nothing else needs to change. The names registered through `RegisterName` come from `name`, not from the variable, so lookups are unaffected. There is no behaviour to test beyond the dialog still building and showing the link buttons on the right.